Serializing an IfcInformation object fails with KeyNotFoundException when its entity-class or type-class dictionary has no IFC2X3_TC1 entry. The same failure happens when a schema version's classes are copied to another version and the source version has no entry. These objects should serialize and copy without error, with a missing or null value written as an empty string.

Today Write stores the single-key "IfcInformation.EntityClass" and "IfcInformation.TypeClass" values, which it reads straight from entityClassDic and typeClassDic by IFC2X3_TC1. The comment there admits that the dictionary indexer throws when either entry is missing. The fallback branch that copies one version to otherVersion indexes both dictionaries by version in the same way, so it throws too.

The class already has get_EntityClass(version) and a this[version] indexer. I will route both places through them. That only works if both accessors really return "" for a missing or null entry, and I still need to confirm that before relying on them. Putting a check on each dictionary access would just repeat logic the accessors should already own. Using them in the copy branch also means otherVersion gets "" rather than null, which changes what later reads see, so I want to check that nothing tells an empty class apart from an absent one.

Tests should cover a Write with an empty dictionary, which should produce "" for both keys, a null entry, and a successful copy from an unset version.